Multiplying an int column by an int, short, sbyte or byte column into a double, float or decimal result gives wrong values for large operands. The product is computed in 32-bit int first, so it silently wraps before it reaches the wider result type: int.MaxValue times 2 comes out as -2 instead of about 4.29 billion. The result types can hold these products, so users expect the true product, exact where the type allows and otherwise rounded only by the final conversion. The XML comments on these overloads should also describe the real precision behaviour.

Each overload of Op that multiplies an int column by an int, short, sbyte or byte column and writes into a double, float or decimal array currently forms the product as col1[index] * col2[index]. With both operands int, or the narrow one promoted to int, that is a 32-bit multiplication. In the default unchecked context it wraps silently, and only then is the already-wrong int converted to the wider type. The summaries promise more than the code gives. For example, "Every int is exactly representable in double" is true, but it misses the point, because the int product itself is wrong once it overflows. The same pattern appears in the null-aware branch and in the plain loop of every affected overload.

The fix is to widen before multiplying by casting the int operand to long. For int times int, the largest magnitude is (2^31)^2 = 2^62, which fits in long, so the long product is always exact. For int times short the bound is about 2^46, and for sbyte and byte it is smaller still. All of these are below 2^53, so for those types the later conversion to double is exact as well as to decimal. Only int times int into double can round, and only once, in the long-to-double step. The float case still rounds above 2^24 as before. C# converts long to float implicitly, so the assignment form of those loops stays the same.

I considered other ways to do this. Casting one operand to double before multiplying would also give a single correctly rounded result for the double outputs. For float, though, it would mean either double rounding through double or rounding the operands first. For decimal it would mean a slower decimal multiply. A checked block would only turn the wrong value into an exception when the true product is representable. Widening to long gives one uniform pattern for all three result types and every operand width.

Edge cases need care. The null check compares the original int and narrow values against nullValue1 and nullValue2 before any multiplication happens, and it still writes nullValue, so sentinel handling is unaffected. int.MinValue times int.MinValue is 2^62, which is representable in long and exactly in double because it is a power of two. int.MinValue times -1 no longer wraps back to int.MinValue. The cancellation check in the loop conditions is unchanged.

The doc comments have to be rewritten to say the product is formed in long. For int times int into double, the comment should say it rounds only in the conversion. For the narrower operand types, it should say the double and decimal conversions are exact, and the float comments should say that rounding happens above 2^24. Other overloads in this file probably deserve a look for the same pattern, such as int times int into decimal or products into long results, and so do any sibling operator classes. None of those need to change for this fix.

Tests should pin down several cases. int.MaxValue times 2 into double should give 4294967294, and int.MaxValue times int.MaxValue into double should equal (double)((long)int.MaxValue * int.MaxValue). int.MinValue times sbyte -128 into decimal should equal 274877906944 exactly. int.MaxValue times byte 255 should come out right in all three result types. The float result for a product of 16,777,217 should be 16,777,216. Rows whose operand matches the null sentinel should still yield nullValue in both branches.